After a section's dimensions are changed, such as the depth, width or fillet radii of a steel section, the section keeps showing and using its old outline. Editing any dimension should make the shape reflect the new values, so that the drawing and anything derived from the outline stay correct.

Right now the Depth, Width, ExteriorFillet and InsideFillet setters only store into _d, _b, _rExt and _rInt. The outline comes from CreateShapeRegion, and the base class probably builds it once and caches it. Nothing tells that cache a dimension has changed, so after an edit, for example in a property grid, the region is stale. I will have each setter call the base ResetShape right after storing the value, so the next access rebuilds the outline from the current fields. The alternative is to rebuild on every access and drop the cache, but that costs recomputation on each read and touches the base class. Invalidating on write keeps the caching.

The same gap exists in every other section type: I-sections, channels, tubes, concrete sections with R1–R4, and the derived setters such as WebHeight and the one that recomputes _b. I will apply the same call in all of them and still need to check the remaining files. A test should read the shape, change one dimension, read the shape again, and assert that its extents or area follow the new value. It should cover derived setters too, where the stored field differs from the property being set.